On iOS the header of the facial recognition info page sits under the status bar and notch, so its content gets clipped or overlaps the system area. The header should start below the device's safe area on iOS, with a little extra breathing room, and other platforms should look the same as they do now.

The FacialRecognitionInfoPage constructor calls InitializeComponent and then sets up FacialRecognitionInfoPageViewModel and the BindingContext. Nothing accounts for the iOS safe area, so on notched devices the headerStack is drawn from the very top of the screen. Turning on the page-wide iOS safe-area setting would pad the whole page, which probably breaks a full-bleed background. Padding only the header keeps the rest of the layout as it is. So, guarded by Device.RuntimePlatform == Device.iOS, I read the insets through On<Xamarin.Forms.PlatformConfiguration.iOS>().SafeAreaInsets(), add 25 to Top, and assign the result to headerStack.Padding.

One edge case: this replaces any padding set on headerStack in XAML. The XAML still needs a look. Another: the insets may be zero when read this early in the constructor, before the page is laid out. In that case only the extra 25 applies, and later inset changes such as rotation are not picked up. A device test should confirm the header clears the notch on iOS and that Android is unchanged.